When the user presses Cancel on the InputBox prompt, the ref value keeps whatever the caller passed in. Callers then read it as an answer, so a cancelled Reset Counter prompt still renumbers contacts. Cancel should leave the caller's data untouched.

InputBox.Display writes textBox.Text back into the ref value only when ShowDialog returns OK. On Cancel the value keeps whatever the caller passed in, which is often the current or default text. Callers that look at the string rather than the DialogResult probably take that prefilled text as an answer. That seems to be why cancelling the Reset Counter prompt after a delete still changed the numbering.

I could make every caller check the returned DialogResult, but I don't know all the callers, and some may only test the string. The smaller fix is to set value to an empty string whenever the result is not OK, and to say in the summary that callers treat an empty value as cancel. The return value stays as it is. One edge case: a user who presses OK with an empty box now looks the same as one who cancels. Callers that need to tell these apart still have the DialogResult. I should check that callers bail out on an empty string. A test should press Cancel on the Reset Counter prompt after a delete and confirm the numbers stay as they were. A second test should then type a value on OK and confirm it is applied.